The conference participant status text in the conference views no longer builds. The participant status enum from the shared notification contract now uses different member names. The converter that turns a participant's status into localized text needs to follow the new names. Each state (connected, disconnected, failed to reach, held by conference, held by participant, joining, muted) must still show the same localized label as before.

The converter casts the bound value to ConferenceParticipantStatus. It switches over the PascalCase members Connected, Disconnected, FailedToReach, HeldByConference, HeldByParticipant, Joining and Muted. Each case returns the matching application resource string, looked up with TryFindResource and ToString. The contract that defines the enum now exposes upper-case members such as CONNECTED, DISCONNECTED and FAILEDTOREACH, so every case label fails to resolve. The model that sets StatusIcon and StatusString hits the same break. The ViewModels also hit related renames in ActionType, WebMeetingProfile and CalendarServiceType, probably because the same contract was updated. I rename the case labels one for one to CONNECTED, DISCONNECTED, FAILEDTOREACH, HELDBYCONFERENCE, HELDBYPARTICIPANT, JOINING and MUTED. I also drop the UnhandledExceptionManagement using, which this file probably no longer needs.

I keep the resource keys exactly as they are. "Connected", "DisConnected", "FailedToReach" and the rest are language-resource names, not enum names, so the displayed text stays the same. The odd casing of "DisConnected" has to stay because the model uses the same key. A missing key still makes ToString throw, and this change does not alter that. Switching on the string form of the enum would hide future renames instead of breaking the build, so direct case labels are better. What happens after the switch for other values stays unchanged. A test should feed each status into Convert and check that the returned text matches that status's resource entry. Any XAML or other code still using the old member names still needs a look.